Looking up a product by its code for an order line sometimes picks the wrong item. When one material code appears inside another (for example, a code that is a prefix or substring of a longer one), the lookup can fill the order line with the details, unit and multipliers of a different material. Fetching by code should return only the material whose code matches the given code exactly, so order lines get the right product.

UrunGetirKodaGore builds a clsSiparisSatir by querying LANRERO_{0}_MALZEME joined to its main unit and category. The filter is currently MZ.KODU LIKE '%' + @KODU + '%', so any material whose code merely contains itemKod matches. The loop assigns satirChib anew for each row, so with several matches the method returns whichever row comes last. No ORDER BY is given, so which item wins is arbitrary. Also, when itemKod is null, the parameter becomes an empty string, and '%%' matches every row.

The method's name and its one-row result say this is a lookup by exact code, not a search. The fix is to change the condition to MZ.KODU = @KODU and keep the parameterized @KODU argument. I could instead keep the LIKE and pick the row whose code equals itemKod in the loop. That would still pull every fuzzy match from the database and repeat the comparison in C#. Letting the WHERE clause do an exact match is simpler and probably uses an index on KODU.

Edge cases: an empty or null itemKod now matches nothing instead of everything, so satirChib stays null. Callers probably already handle a null result for unknown codes, but that needs a look. Whether trailing spaces or case differences matter depends on the column's collation, which I am not changing. A test should have two materials where one code contains the other, and should check that asking for the shorter code returns that material. Asking for a code that does not exist should return null.